The countdown prompt crashes when its text has no space in it. The code that replaces the trailing seconds throws because it cannot find a space to cut at. A prompt without a space should just keep its full text and show the remaining seconds after it.

On each tick the countdown adds 1000 to m_nReciprocalTime. It then rebuilds lab_Prompt.Text by cutting the current text at the last space and appending a space, a newline and the seconds left, (m_nWaitTime - m_nReciprocalTime) / 1000. If the prompt has no space, LastIndexOf returns -1, and Substring(0, -1) throws. The existing comment admits this and treats a space in the prompt as something the caller must supply. That is fragile: one prompt string without a space takes down the timer handler.

I will keep the cut-at-last-space behaviour and guard it. I store the index, and when it is negative I use the whole prompt as the prefix. That way the first tick adds the seconds after the text, and that appended part starts with a space. So from then on the same rule finds a space and only replaces the seconds part. The later ticks therefore fall back into the usual path. A test should pin down two cases. A prompt with no space must not throw and must show its whole text followed by the seconds, and after a second tick only the number should change. A prompt that contains a space must come out exactly as it does now.